The check that marks diagnostic ports is hard to read because it is buried in casts to the base port type. I want the same check written plainly, flagging exactly the same ports as before, so the condition is easy to review.

Today the description code adds PortDescription.Diagnostic when one of two cases holds. The first is a VariantEndPort whose IsDiagnostic is true. The second is an OutputPort whose IsDiagnostic or IsParentInDiagnosticMode is true. Both IsDiagnostic reads go through an extra cast to Port. The tooltip code does the same kind of thing with IRepoPort casts around output.OutputType.Type, and I am clearing those at the same time. I want to read the members straight off VariantEndPort and OutputPort. That probably relies on IsDiagnostic being reachable on those types without going through Port, and this still needs a look.

The main risk is member hiding. If VariantEndPort or OutputPort declares its own IsDiagnostic with new, dropping the cast silently changes which property runs. I will check this before removing anything. The precedence stays the same, since && still binds tighter than ||. A test should cover four cases: a diagnostic VariantEndPort, an OutputPort flagged directly, an OutputPort flagged only through its parent, and a plain port that stays unflagged.